The Login scene now keeps its login dialog hidden until the code asks for it, so the tests can no longer reach it directly. Every test that creates a session, or logs a player in, needs to open the login dialog the way a real player does. That keeps the login flow and the later tests working against the real scene setup.

The scene setup now deactivates ReUseUI/Login under UIRoot. It stays hidden until UIRootManager.CreatLogin shows it, so a reloaded scene after a login shows the main panel first. The test helper starts a Session and assumes the login dialog is already on screen. The login helper waits 0.5 seconds and then types into LoginDlg's AccountLine/Account and PasswordLine/Password fields. With the dialog inactive, those type and tap commands probably cannot find their targets. I want to reach the dialog the way a logged-out player does: tap the Personal page through MainPanelDlg.OnClick_Page, which asks for a login. Forcing the object active in the test would skip the code path that shows it.

There are two places to cover. Right after session.Start() I run the tap in the session helper, so tests that use the dialog without the login helper still find it. In the login helper the tap goes after the wait, because the scene may have loaded again by then. I still need to check whether a second tap does harm when the dialog is already open. A test should pin down that the account and password fields can be typed into after that tap, and that OnClick_Login then sends the LoginService request.